Two DatabasesInfo objects that hold the same databases, directory, free space and DBGuid currently compare as unequal whenever their database lists are separate list objects. As a result, the "is default" check never recognises an instance with an empty list as default, because the fresh default carries its own list. Equality should consider the list's entries, in order, so that instances with matching contents are equal and an empty instance matches the default.

Right now the equality method compares DatabaseList with ReferenceEquals, and the comment says so explicitly. The default check builds a new DatabasesInfo and compares with ==, so it only succeeds through the earlier early-return path and never through the list comparison. GetHashCode mixes in DatabaseList.GetHashCode(), which is also reference-based. I want the list compared by value and in order. I'll keep ReferenceEquals as the first test, which covers both-null and same-instance. Otherwise, if both lists are non-null, I'll use SequenceEqual, which means adding System.Linq. If exactly one side is null, the lists are unequal. Comparing without regard to order, or checking the count first, would be possible, but ordered SequenceEqual is the simplest rule and keeps order meaningful. Element equality depends on the element type's Equals, which still needs a look.

The hash code has to stay consistent with the new equality. Hashing the list's elements would work, but using DatabaseList.Count is cheaper and stays consistent with equality, since equal sequences have equal counts. The comments in the equality method, the default check and the hash method need rewording to match. Tests should cover these cases. Two instances with distinct but identical lists are equal and have equal hashes. Lists with different order are unequal. A null list against an empty list is unequal. An instance with an empty list and no other values passes the default check.